This file no longer builds. Its debug-wait loops compare the map's debug state against a stop value from an enum the map no longer exposes, and its login call with a null owner is rejected as ambiguous. It should build again, with the same debug-stop and login behaviour as before.

In two places this code waits on the map debugger. It pumps Application.DoEvents and then returns or breaks out once frmMap.DebugState equals enumDebugState.Stop. DebugState is probably now typed as enumMapDebugState, and there the idle, not-running state is DESIGN. So the old comparison mixes two enum types and will not compile. I'll compare against enumMapDebugState.DESIGN. I won't cast one enum to the other, because that would only match the underlying integers and could quietly pick the wrong state. I still need to check that DESIGN really is what the map returns to when a debug run is stopped. The second loop also calls ResetCurDebugID, so the break there must still fire at the same point.

The login call passes a bare null as its second argument. objPrj.login probably now has another overload whose second parameter also takes a reference type, so the compiler cannot pick one. Casting the argument to (Form)null selects the form-owner overload, which keeps the old meaning of no owner window. The other callers of login in this project need the same cast. A test should check two things: stopping debugging while the loop waits ends the wait, and the login prompt still appears with no owner and returns null when the user cancels.